The test that imports connection data from the Eco client builds its fake user and application config files in an awkward way. The application config is assembled by producing a full configuration document and then splicing a second one into it with string replacements. That is hard to read and easy to break. The test files should be built plainly, so the intended XML is obvious, and the test should still exercise the same import.

Right now the helper `Config(section, name, value)` returns a whole `<configuration>` document holding a single section and setting. That is fine for the user config. For the app config, though, the test needs both a `userSettings` and an `applicationSettings` section. So it calls `Config` twice, swaps the first document's closing `</configuration>` for the second document, and strips the second document's opening `<configuration>`. The output is probably correct XML. Still, a reader has to trace two `Replace` calls to see what lands on disk, and any change to the helper's wrapper text would silently break the splice.

I'll have the helper return only the section fragment, and I'll rename it `Setting`, since it no longer produces a configuration. Each call site then wraps the fragments in `<configuration>` and `</configuration>` itself, concatenating the two sections for the app config. The files on disk should stay equivalent: same sections, names and values. So the assertions after `ImportConnectionDataFromEcoCommand.Execute` need no change, and the test keeps pinning down that URL and UpnIdentity are read from the right config files.